The comment above the replay-length reads lists the offsets in the wrong order. It names Shot, Goal and Foul against 4777335, 4777363 and 4777391, but the code reads Goal at 4777335 and Shot at 4777391. The comment should match the reads, so nobody is misled when editing replay offsets.

The reads are right. TextBoxReplayGoal reads 4777335, TextBoxReplayFoul reads 4777363 and TextBoxReplayShot reads 4777391, each 28 bytes apart. The comment above them lists Shot, Goal and Foul against those addresses in ascending order, which pairs Shot with the lowest one. That is not what the code does. Someone trusting the comment could "fix" the offsets and break the replay fields. I'm probably better off reordering the names in the comment to Goal, Foul and Shot so they line up with the ascending offsets. I'll leave the reads alone, since the code is the source of truth here. Whether a matching write path carries the same wrong comment still needs a look.

This is a comment-only change, so behaviour stays the same and no test is needed for it. The test work going on alongside it, which cancels every open menu item and checks that no checkbox is ticked, is a separate matter.